Items sometimes end up in the hidden rows between the normal inventory grid and the equipment slot rows. A stone at row 15, for example, cannot be seen or reached. When the inventory is refreshed, such stray items should move to the first free visible cell, and the game should be told once that the inventory changed. Items in equipment slots must stay where they are. If the grid is full, the stray item should stay put and not be lost.

The inventory is taller than what the player sees: the grid tests already expect a height of 22, and rows 20 and 21 hold the equipment slots. Anything parked in the rows between the visible grid and those slot rows is effectively lost. I want the refresh routine, EnvanterYenile, to sweep those gap rows and move each item into the first empty normal cell, here (0,0). It must treat anything in rows 20/21 as a slot item and skip it, so a helmet in Slot(0) keeps its position. Once it has moved items, it should fire the inventory's change callback exactly once so the UI and the rest of the game resync.

The test replaces the private m_onChanged with its own listener through reflection. It resets the counter after setup, because adding items may fire the callback on its own, and then checks for exactly one call. The second half pins down the full-grid case. I reset the stone to (2,15) and fill the visible cells with 32 wood, which is probably the whole normal area. After a refresh the stone must still be at (2,15): not deleted, not stacked onto an occupied cell, not pushed into a slot row.